Tapping the Move button runs its actions more than once, because every call to ButtonMove attaches the same listener again, so after several calls one click repeats the work. One click should do its work exactly once, however many objects are registered.

Right now ButtonMove adds the object to ListObj and then checks ListObj.Count > 0. Right after an Add that check is always true, so Move.onClick gets another copy of the same delegate on every call. The delegate always acts on ListObj[ListObj.Count - 1]. Once several objects are registered, one click runs it several times: it activates child 0 of the last object and hides MenuThitNuong again and again.

The listener already reads the last entry when the click happens, so a single copy is enough. I can make the check ListObj.Count == 1, which attaches it only on the first call. I don't reach for RemoveAllListeners before adding, because that could drop listeners other code put on Move.

One edge case: if ListObj is ever cleared and filled again, the count reaches 1 a second time and the listener would be attached again. Whether that happens still needs a look. The target object still needs at least one child. A test should call ButtonMove three times, click once, and confirm the listener runs exactly once, on the last object.